When these screens load their localized text, the labels (NavHead, SubHead, BD2Head and the one-card and three-card names) are set from a background thread. This can crash the app or leave the text missing, especially on platforms that enforce UI-thread access. The screens should show the interface-language strings reliably every time they open.

Right now the method wraps its work in Task.Run. Inside that lambda it sets Text on NavHead, SubHead, BD2Head, OneCardName and ThreeCardName straight from Globals.InterfaceLangModel.Horoscope.P1. Task.Run puts this on a thread-pool thread. Xamarin.Forms controls have to be changed on the main thread. So these assignments are a cross-thread UI update, which throws on iOS and Android or fails unpredictably. The same pattern appears in the sibling screens' language-setup methods, and they need the same fix.

The smallest fix is to keep the Task.Run shell so callers and the method signature stay the same. Inside it, I marshal the assignments through Device.BeginInvokeOnMainThread. I could drop Task.Run entirely, since nothing in it needs a background thread. But wrapping the assignments keeps the change uniform across all the screens. BeginInvokeOnMainThread does not wait for the UI update, so the awaited task can finish before the labels are set. A test should check that the labels end up with the localized strings and that no threading exception is raised.